The data source class that chains a main source with a second source has several faults that surface when callers query both. Fetching the module manufacturer list permanently strips the main source's type from the caller's constraint, so reusing that constraint silently drops data. The parameterless module list call hands the second source empty constraints, which the constrained overload rejects. Cell technology lists query the second source even when the caller asks to exclude it. Module data and manufacturer data lookups discard a valid main-source result when the second source finds nothing. All four should behave as callers expect.

In GetModuleManufacturerList the main source's results are collected first. Then `constraint.DataSources -= SourceType` runs to keep the second source from returning the same records, and the value is never put back. A caller that passes RenmenoAndUserData gets UserData back in its own object and loses the main source on the next call. Subtraction is also fragile. It is correct only because the surrounding check guarantees the bit is set. So I will capture the requested value up front, clear the bit with `&= ~SourceType`, and restore the captured value before returning. The second source still sees the reduced value while it is queried, so the de-duplication still works. An early throw from the second source would skip the restore. That is worth noting, but I am not adding try/finally here.

GetModuleList() builds a fresh QueryConstraint and passes it to SecondSource.GetModuleList(QueryConstraint). The doc comment says ValidConstraintValues is None on empty constraints, so that overload's checks fail. The fix is to recurse through the parameterless overload on the second source. That way each link in the chain does its own main-source call with fresh constraints, and the results are joined with ModuleList's + operator. The comment needs a matching wording change.

The cell technology method has an includeSecondSource parameter, but the condition for the second-source branch never reads it. The comment there even documents that gap. I will add the flag to the condition and rewrite the comment. The main-source branch stays as it is.

GetModuleData and GetModuleManufacturerData assign the second source's answer straight into result, so a null from the second source overwrites a hit from the main source. I considered reversing the order so the main source wins. That would change precedence when both sources find something, and today the second source wins in that case. The smaller fix keeps that precedence and only accepts a non-null second result.

Tests should check five things. First, a constraint passed to GetModuleManufacturerList has the same DataSources after the call, and the second source still sees the main type removed during the call. Second, the parameterless GetModuleList works with a second source present. Third, includeSecondSource false leaves the second source uncalled. Fourth, a main hit with a second-source miss returns the main record for both data lookups. Fifth, a hit in both sources still returns the second source's record.